Deleting a draw from DT_FCNY36X7 silently fails when that draw has no trend-chart rows. The method returns false and the draw stays in the table. Draws should be deletable whether or not chart data exists, with the result reflecting whether the draw itself was removed.

Right now the delete method first runs a DELETE joined on Term against DT_FCNY36X7 to clear the chart data for the given Id. It goes on to `DELETE DT_FCNY36X7 WHERE Id = @Id` only if `TypeConverter.ObjectToInt` of that first `ExecuteNonQuery` is greater than zero. So a draw that never had chart rows, or whose chart rows were already cleared, can never be removed, and the caller just gets false. The row count from the chart delete is being used as if it meant success, when zero rows is a legitimate outcome.

I still want the chart rows cleared before the draw row, because the join relies on the draw's Term still existing. So I keep the order but stop gating on the count. The return value should come only from the draw delete. Test cases: a draw with chart rows (both removed, true), a draw without chart rows (removed, true), and a nonexistent Id (false). The two statements still don't run in a transaction, so that stays as it is.